Scene setup through the service locator has two problems. If an object is connected twice, it is injected, awakened and started twice. If one component's CustomAwake, CustomStart or CustomUpdate throws, the loop stops and every later component misses that step, whether on that call or for that frame. Components should be set up once each, and one component's failure should be logged without stopping the others, as Unity's own messages work.

Today `Initialize` takes the list it is given and runs every entry through `InjectMembers`, then calls `CustomAwake` on each `IAwake` and `CustomStart` on each `IStartable`. Nothing records what has already been set up. A component passed in a second time, for example by a later connect call, gets injected, awakened and started again. Only the updateable list guards against repeats, through its `Contains` check. The calls are also made bare, so an exception in one component ends the whole loop. The same is true in `Update`: one throwing `CustomUpdate` stops the rest of the list for that frame.

I'll keep a static set of components that are already initialized and filter the incoming list through `Add` before doing anything else. Like `_updateables`, it has to be cleared in the locator's setup so a fresh scene starts clean. Each step runs through a small helper that catches the exception and passes it to `Debug.LogException`. The error stays visible, but the other components still run. I'm not wrapping `InjectMembers`, because a broken injection is a wiring error and should fail loudly. Tests should pin down three things: a component connected twice gets one awake and one start, a throwing awake still lets later components awake and start, and a throwing updateable does not stop the others from updating.